When a UI test step throws or times out, the harness sets the failure and calls Application.Exit. That call leaves the application's main window open, so the run keeps waiting and the failing test never reports. A failed run should instead close the application's windows in an orderly way, including answering the quit dialog that appears when the main window closes. The message loop can then end and the real failure surfaces instead of a hang.

Today the timer tick in the harness handles two error paths, the 600-tick timeout and an exception from a step. Both record `failure`, stop the timer and call Application.Exit. In practice the main window stays open and the run keeps waiting, so the thread that invoked `Form主界面.Main` never returns and `t.Join()` blocks. Exit skips the path the app actually uses to quit. Closing the main window brings up a `Formclose` dialog, and that dialog is what ends the program.

So on failure I keep the timer running and, at the top of every tick, tear down one window at a time. I take the topmost visible open form. If it is `Formclose`, I set its `comboBox1` to index 0 and click `myXPButton1` so it quits. Otherwise I post `Close` through the existing `Post` helper, so the main window's close handler and the dialog it opens run outside the tick rather than nested inside it. If no visible form is left, there is nothing to do.

The error paths now only record `failure`, and the next tick does the cleanup. I'm assuming index 0 of the combo is the quit choice; that still needs a check against `Formclose`. A test worth having is a step that throws deliberately. It should finish with "UI run failed" wrapping that exception instead of hanging.